The xUnit test methods in ScreenTests carry numeric prefixes such as J7_ through J12_ in front of otherwise descriptive names. The same J-numbering runs through the round, shop and helper test classes, from J1 up to J24. The prefixes say nothing about the behaviour under test and clutter test runner output. They also tie each name to a sequence that has to be kept in step whenever tests are added or moved. The test names should read as plain behaviour descriptions, with no ordinal prefix.

Today every [Fact] in ScreenTests is named J<number>_ followed by a snake_case description. Examples are J7_result_screen_saves_and_reports_the_round_and_rewards_a_video and J12_coins_shown_added_without_save_and_random_reward_saved. The description already says what the test checks. The prefix only records a position in a numbering shared across test classes: RoundTests holds J1–J6, this file J7–J12, ShopTests J13–J18 and HelperTests J19–J24. That numbering carries no meaning for xUnit, which does not run facts in name order by default. It also makes the names longer and brittle to reorganise.

The fix is to strip the prefix and keep the descriptive remainder exactly as it is. I considered renumbering the tests per class, or turning the numbers into traits. But nothing in the method bodies refers to the numbers, so dropping them entirely is simplest and leaves the behaviour untouched. The bodies, attributes and the GameTest base stay as they are; only the method identifiers change.

I should check that nothing depends on the old names, such as a test filter, an ordering attribute or a reference in scripts or documentation. I have not confirmed this and it still needs a look. I also need to make sure each stripped name stays unique within its class, which it does here, since the descriptions already differed. The same rename has to go into the round, shop and helper test classes together so the convention stays consistent. No new test is needed. The existing suite should simply still discover and pass the same six facts in this class under their new names.